Some saved settings do not survive a restart. Top-most is restored from the window's current state rather than from the saved value, and the "restart recording" option is never read back from config.ini. After picking a song from the database list, the Delete button stays disabled, so the song cannot be removed. I want saved settings to come back both on the settings tab and in the player, and picked songs to be deletable. The configuration and song-management screens also need test coverage, including the test that closes the main window.

On load, Form1 fills the settings tab with isINIFilling set, so those changes do not enable btnUpdate. Top-most is filled from Me.TopMost, which is the window's live state, not the stored setting. If the form has not been made top-most yet, a saved True shows up unchecked and is lost on the next save. In Main, the settings reader loads recordType, zoomAdjValue, zoomRatio, soundVolume and others, but recordRestart is never read from config.ini. A saved "No" therefore never takes effect. The fix is to fill the checkbox from topmostSetting compared with "True", and to read recordRestart from the Settings section with a default of "Yes", right beside the recordType check.

The song-picking code in Form1 fills the edit fields, reports that the file exists, then disables btnSave and clears isEdit and isFilling. It never enables btnDelete, so a song picked from dbView cannot be deleted. The smallest fix is to enable btnDelete at that same point, since picking a row is exactly when deleting becomes possible.

Most of my effort goes into tests. Three of them need changes to the harness. Run queues every body onto one shared UI thread. The test that closes Form1 probably ends the application through Application.Exit, which would stop that shared thread for every later test. So Run gets an option to run the body on a thread of its own. Under Mono the quit request is still posted to the first UI thread, so after that body finishes I queue a DoEvents there to use up the quit before the next test. Answer currently sets DialogResult on Mono's MessageBoxForm. Instead I want it to find the button whose text matches the result name and click it, so the dialog closes the way a user would close it.

The settings test changes the values, saves, and expects "設定已儲存。". It then appends a SoundEffects entry, soundButton_2=掌聲=大, whose value itself contains "=", so reading must split on the first "=" only. It reopens the form and checks that top-most, record-restart, mix ratio, logo index and zoom ratio all come back. It then calls StartAPP and checks what the player sees: logoAtRight False, playScrren 0, the same sound button text, and langItem 6.

The folder test starts from an invalid path, "songs", and expects a red check label. After btnSameFolder it expects ".\" and a green label, and closing the form must leave isDBOpen false; that is the test that runs on its own thread. The listing test covers the sex filter, the type filter and a search that gives "共顯示 2 首歌曲". The edit test renames a song, recalculates the word count to 3, changes the singer's sex, and checks both tables. The delete test answers Yes and expects "已成功刪除歌曲。", with the song gone and its singer still present.

The last test covers rows staged from dropped files. One staged row is edited and must update in place, and its colour must no longer be red. The other is deleted after a Yes answer. Adding the rest to the database must store only the edited title. Together these tests fix the settings round trip, the Delete button's availability, and the staged-row workflow.